The test project has the same reflection helper for reading a screen's private control fields defined twice: once as a shared function on DevisTests and once in the MenuPrincipal module. Test classes that have nothing to do with quotes, such as the expense, credit, returns and work-order tests, still reach through DevisTests to call it. AccueilTests also borrows a control-walking helper from ImpressionTests. I want one shared home for these generic helpers that every test class can call directly. The point is to stop duplicate implementations from drifting apart and to stop unrelated test classes from depending on each other.

Today a test such as the expense one reads a screen's private fields by calling DevisTests.Champ. Examples are dtDebut, dtFin, btnFiltrer, dgvDepenses, lblTotalVal and btnSupprimer. That function gets the field with BindingFlags.Instance Or BindingFlags.NonPublic and casts it. MenuPrincipal has a Friend Champ with exactly the same body. So there are two copies, and callers in credits, returns, work orders and expenses all go through a class that is really about quotes.

I'm moving Champ into the TestSupport module as a Public function with the same body and the same summary. Because it lives in a module, callers can write Champ(Of T)(frm, name) with no qualifier. I'm also deleting both old copies. If I kept either one, an unqualified call could become ambiguous, or the duplication would just stay. I'm taking the same approach with Tous, the recursive walk over a control and its children. It goes into TestSupport so AccueilTests no longer needs ImpressionTests for it. Whether ImpressionTests still keeps its own Tous is something I need to check, so I don't leave a second copy behind.

In this expense test file, every DevisTests.Champ becomes a plain Champ. That covers the Periode helper, the "Autre" nature test and the test that checks deletion is disabled on a later day. The other calls to DevisTests stay as they are, because those helpers remain there: Ecran, Trouver and Selectionner. The CreditTests.Espaces call stays too. The credit, returns and work-order test files get the same rewrite. I still have to search the whole test project for any remaining DevisTests.Champ, or for unqualified calls that used to resolve to MenuPrincipal's Champ. Those should now resolve to TestSupport.

The behaviour doesn't change: same reflection lookup, same cast, same failures when a field name is wrong. So the existing tests are the check. They should compile and pass unchanged in meaning. The expense test should still see one row with the nature as its category, a total of "12 500 FCFA", and is_deleted set to 1 after the delete.